The intergame screen handles ad timing and its countdown badly. The "get coins" ad intervals run ahead: each time the screen checks whether an ad may be offered, one interval step is used up, even if the player never presses the button. The next step should be used only when the player actually presses the button. Separately, waits of a day or more show the wrong hour count, because whole days drop out of the displayed time.

Two things are wrong in this screen. The countdown text takes `time.Hours`, which is only the hours part of the TimeSpan, so a remaining wait of one day and two hours shows as two hours. Using the truncated `TotalHours` keeps the days. The existing minute rounding still works with it: `Minutes+1`, with a result of 60 carrying into the hours. The second problem is the ad check. It returns true when enough minutes have passed since `GetLastAdsTime` for the current `TimesToShowAds` entry and a video is available. On that same path it also saves the index plus one. So the check has a side effect, and every call that returns true uses up an interval. If the check runs more than once while the button is offered, which is probably the case, intervals are skipped.

The fix is to make the check a pure query and move the index increment into `OnClickGetCoinsButton`, next to `SaveLastAdsTime`. The time and the index then advance together on a press, whatever the ad result, which matches the existing comment. Advancing only on a successful ad result is another option, but the timer already restarts on any press, so the index should follow the same rule. Whether the index can run past the end of `TimesToShowAds` still needs a look. Tests should check that repeated calls to the check leave the index unchanged, that one press raises it by exactly one, and that a span over 24 hours shows its full hour count.